The native-memory release paths in the managed wrappers put explicit `(void*)` casts on typed pointers before passing them to the delete helpers. C# converts any pointer type to `void*` implicitly, so the casts are noise. Remove them across the wrappers so the cleanup code reads clearly, with identical behaviour.

In the GoogleMirrorApi wrapper, memory is freed in two places. One is the construction failure path: when `constructed` is false, the `finally` block frees `memory`. The other is the teardown path, which calls `Module1.qa` on `private_instance` and then frees it. Both calls pass through `Module1.delete` with a `(void*)` cast. In C# any pointer type converts to `void*` implicitly, so the cast does nothing. It only makes these sensitive release lines harder to scan. The interop buffer code and the MiraMirror wrapper do the same with `Module1.operator_delete`, and the MiraMirror wrapper also casts through `void*` when it stores the instance into `m_private_instance`. Those need the same cleanup so the style stays consistent.

This is cosmetic, so the ordering stays as it is: the null checks, the `constructed` guard, and the handle zeroing that turns a second Dispose into a no-op. The one thing I need to confirm is that `Module1.delete` takes a `void*` parameter, or has an overload that accepts these pointer types, so the calls still compile. The existing tests are probably enough. The points worth pinning down are that a failed construction still frees the memory, and that calling Dispose twice frees the instance only once.